When the script path given on the command line is invalid, Start prints a message and sets exit code 99, but then keeps going with a null script list. It should end the run at that point, leaving 99 as the result, so that callers reliably see the failure.

In Start, when ProcessPath returns false for args[0], the code prints "Path ... is invalid." and sets ExitCode to 99. Its own comment says execution then continues with a null list. The next step is SetSystemVariables, and the later work probably runs against a null xmlList. That could throw or could overwrite the exit code, so 99 is not a dependable signal. The simplest fix is to return right after setting ExitCode. I will also update the comment so it says the run ends there.

I also want Start to keep the parameters object it builds, so I will assign the new BxTestExecutorParameters to the myTestParams field as well as to the local testParams. I still need to look at how myTestParams is used elsewhere in the class to confirm this assignment fits with that use. For the test, I will call Start in runner mode with a nonexistent script such as "nosuch.xml" and assert that the static ExitCode is 99 afterwards.